When an ETC service request completes synchronously, EtcCallback can run twice: once on the caller's thread and again if the device also invokes the callback. Each completion should be processed exactly once, so the result is ended once and no duplicate side effects occur.

Right now the code passes EtcCallback straight to EtcServiceHandler.Send, and then calls EtcCallback(result) itself when result.CompletedSynchronously is true. Whether the device also invokes the callback for a synchronous completion is not something I can rely on. If it does, the same IAsyncResult is handled twice. That probably means ending the operation twice and processing the reply twice. The shell-command path has the same pattern around BeginExecuteService and CBExecuteShellCommand, so I am fixing both in the same way.

I considered dropping the explicit synchronous call and relying on the callback alone. I'm keeping the explicit call because its reply must be handled on the caller's thread before returning, and not every device calls back. So I wrap the callback in a lambda that forwards only when CompletedSynchronously is false. That way the device's call is ignored for synchronous completions.

I also update the comment, keeping the note that true means sent, not answered.

Tests should cover:
- a synchronous completion where the device also calls back, and check that EtcCallback runs once;
- a synchronous completion with no callback, which should still run once;
- an asynchronous completion, which should run only through the callback.